Two circulation problems need fixing on the issue/return screen. First, after a book is issued and saved, the main menu's issued-books counter does not reliably show how many books the current user has issued today. Second, when a returned-book record is reached with Page Up, the form does not reliably stay in modify mode for that return. This happens on Mono, where the accession box's lost-focus event fires after the record loads. As a result, the late fine cannot be corrected, and Ctrl+D cannot delete the record. Both flows should work and be covered by tests.

The issue/return form (frmIssueReturn) has a navigation mode where Page Up steps back through L_IssueReturnRegister by TransSeqDt relative to dtNvDate, loading the previous transaction into the form. For a returned book, the screen should show txtOperation as MODIFY, lblTitle as "Book Return" and the computed txtLateDays. On Mono, focus handling differs: txtAccessionNumber is locked once the record loads, yet its LostFocus handler still fires afterwards. That handler probably runs the accession lookup meant for fresh data entry, which resets the operation or overwrites the loaded fields. After that, cmdSave_Click and the Ctrl+D delete either act on the wrong state or refuse to run. The fix I want is for txtAccessionNumber_LostFocus to do nothing when the record came from navigation or the box is locked. I prefer that to reordering the load or relying on focus order, because the order of events is platform-dependent.

The menu counter is a separate gap. frmMenu.txtIssuedBooks should equal the count of rows issued by the logged-in user today. After a successful issue in cmdSave_Click, I need to refresh that text box. Rather than incrementing it, I'd re-query the count, so it stays correct when other paths change the register.

For the regression test I seed accession 7005 with a returned row. It was issued 2002-01-01 for 14 days and returned 2002-01-25, giving 10 late days, with a stored fine of 13. I then open the form in operation 1 with the navigation date one second after that row's TransSeqDt. The test sends PageUp and then explicitly invokes the LostFocus handler, to reproduce Mono's ordering even when running elsewhere. It asserts the combined "MODIFY Book Return 10" text. Next it sets the fine to 9 and saves under a Yes message-box catcher, and checks that the member's total due fine becomes 9. Finally it pages to the same record again in a fresh form, sends Ctrl+D, and checks that no rows remain for 7005. This pins down loading, modifying and deleting through the same navigation path.

In the existing issue test I add one assertion after the save. It compares the menu text to a live count query for ADMIN and Today, which avoids hard-coding a number that depends on other tests' data.